Opening a date/time parameter whose stored value was saved under a different culture (or is otherwise malformed) crashes the editor while it loads the parameter. It should instead load quietly with the usual default date and time, so users can still open and fix the parameter.

Right now, when Parameter.Value is non-empty, the view model calls DateTime.Parse on it twice, once for SelectedDate and once for TimePickerValue. Parse uses the current culture, so a string written under another culture, or any garbage, throws a FormatException. Nothing in this method catches it, so loading the parameter fails. When the value is empty, the else branch already sets defaults, and that fallback is what I want for unparseable input too.

The simplest fix is to fold a DateTime.TryParse into the existing condition. On success I assign the parsed value once and take its TimeOfDay, which also removes the double parse. On failure control falls into the same else branch as an empty value. I'm choosing this over wrapping Parse in a try/catch because it is cleaner and the else branch already exists. It still parses with the current culture, so a value from another culture may land on the defaults, and the comment should say so. A test should feed an empty value, a valid value, and an unparseable value, check that there is no exception, and check that the last case gets the same defaults as the empty case.